The Masters screens don't agree on how they get service clients or name form states. Each screen calls its own ServiceFactory accessor (GetMastersServiceClient, GetMasterNewClient, GetMastersServiceInstance, GetInstance<T>), and each checks its own FormStates name (Add, New, AddNew, Create, Edit, Delete). This BSDA charges screen should use the same service-client accessors and form-state values as the rest of the module so it compiles and behaves consistently.

Right now this BSDA charges screen gets its clients from ServiceFactory.GetMastersServiceClient and GetHelpersServiceClient. It checks FormStates.Add in two places. The first is the details-completed handler, where Add mode keeps the server header but resets BSDAChargesList and adds one empty grid row. The second is the focus switch, which picks ddlFirmNumber for multi-DP companies and txtFees otherwise. The other Masters screens are moving to GetMastersSrvClient/GetHelpersSrvClient and to AddingNew, UpdatingPrevious and Deleting. This file has to follow, or it will probably point at accessors and enum members that stop existing.

I could add aliases to FormStates or wrappers to ServiceFactory so the old names keep working. That would keep the same state under several names, which is the mix this cleanup is meant to remove, so I'll rename the call sites directly. The meaning has to stay the same: Add becomes AddingNew in both the if-check and the switch case, View stays as it is, and the default branch is unchanged. The event wiring after the client setup is also unchanged. Every other file that uses the old names needs the same sweep. A test should confirm that entering add mode still gives an empty single-row grid and that focus goes to ddlFirmNumber for multi-DP companies.